When the scheduler looks for unrelated "as soon as possible" activities across several blocks, the same activity can be collected more than once, and start vertices of other blocks can come back as unrelated. Each activity should appear only once, and start vertices should be left out.

Right now the loop builds one criteria query per block. The query excludes only the ids in that block with Restrictions.Not(Restrictions.In("Id", block))) and keeps activities whose Restriction is AsSoonAsPossible. Because each query leaves out only its own block, an activity that belongs to another block still passes. That includes start vertices of the network plan. An activity that an earlier block's query already returned also passes again. The DistinctRootEntityResultTransformer only removes duplicates inside one result list, not across iterations. The later unrelatedActivities.ForEach therefore probably acts on duplicates and on start vertices.

I filter each result list in memory. I drop anything in this.NetworkPlan.StartVertices and anything unrelatedActivities already holds. Rewriting the query to exclude every block at once would change how the blocks are split, so I avoid that. Contains relies on Activity equality, which probably means entity identity within the session. That still needs a check. A test should use two blocks and show each unrelated ASAP activity is returned once, with no start vertex among them.